The bonus game code spreads the number of rounds (four) and the number of answer buttons (three) as bare literals across the winning-rounds array, the mega-win check, the round-marking loops and the button-result generator. Nothing ties these copies together, so changing the round or button count means hunting down each one and hoping none is missed. Also, the gem-picking routine stores gems in a variable named as if it held a coin, which misleads readers. The round and button counts should each be defined once, and the gem variable should be named for what it holds. Behaviour must not change.

Today the bonus class sizes o_WinningRounds with a literal 4. It sets f_isMegaWinWillBeReached by comparing n_numberOfWinningRounds, taken from o_WinResult.Count, against 4. In the round-marking method it checks n_NumberOfWinningStages against 4 and loops to 4 in both branches. generateButtonResultsFromActualCoinAmount creates its list with capacity 3 and loops three times to build the choices. Each of these numbers means one of two things, the number of levels or the number of selection buttons, but nothing in the code says which, and nothing keeps the copies in agreement.

That is the real problem. The array length, the mega-win condition and the loop bounds must all agree. If someone changes the array size and misses one loop, the code either indexes past the end of o_WinningRounds or leaves some rounds unset. I want one named constant per concept, k_NumberOfLevels and k_NumberOfSelectionButtons, used everywhere that number appears with that meaning. Both must be compile-time constants. The field initializer for o_WinningRounds uses one, and it runs before any constructor body, so a const keeps that initializer valid. Their values must stay 4 and 3 so nothing behaves differently.

I am not touching the `% 3` that picks winStageIndex. It picks a round from the first three only, so index 3, the mega round, stays false. It is tied to the level count, probably as "levels minus the mega round", but that is a separate meaning, and folding it into k_NumberOfLevels would change behaviour. I also leave the existing comments about four rounds and three distinct values. They still describe what the code does with the current values. The button generator keeps its 75% to 125% range. Its comment warns that the loop never ends unless the range holds at least three distinct values. Once the count is a named constant, the real requirement is at least k_NumberOfSelectionButtons distinct values. Small coin counts are the edge case: the same hang is possible now, and raising the constant later would make it more likely. I note this but do not change the logic here.

The gem routine's switch on `o_random.Next() % 5` assigns eGem values to a local named typeOfCoin. I rename it to typeOfGem. It changes no behaviour, but the name now matches the enum and the list it fills. In the same spirit I rename a few generic locals in other files. In the value-exclusion helper, `array` becomes remainingValues. In the race request handler, the parsed JSON object `N` becomes `response`. These are local renames in their own scopes, so nothing outside them should need to change, though I still want the project to build cleanly afterward.

Beyond these spots, I should search the rest of the class and its neighbours for other bare 4s and 3s that mean levels or buttons, such as UI layouts or per-level arrays. Any I find should use the same constants. I should also make sure no other literal with a different meaning gets swapped by mistake.

For tests, behaviour should be identical, so a test should pin it down. o_WinningRounds should have length 4. The mega-win flag should be true only when there are exactly four result entries. With four stages, every round should be marked winning. Otherwise exactly one of the first three should be true and the last should be false. The button generator should return three distinct values within the truncated 75% to 125% range, for example 60 to 100 for 80 coins.